An item control's top spacing is sized only once, when the control is built, so it doesn't follow later data changes. Reusing a cleaned item must also not leave a stale spacer or stack a second one. The spacing should track the item's current data.

Today `SetTopSize` unconditionally adds a new `SpacingControl(768, 256)` and stores it in `_spacing`. That is fine for a single call at build time. But calling it again, for example so a subclass override can resize the top area when `UpdateData` runs, would stack another spacer each time. So I make creation happen only when `_spacing` is null, and have `UpdateData` call `SetTopSize` again once a spacer exists. Overrides then get a hook to re-size on every data change without duplicating children. An override that never calls base leaves `_spacing` null and gets no re-run, which matches today's behaviour for such overrides.

`Clean` has to null `_spacing`. Controls are now probably pooled and reused, as `CaptionPanel` does with its caption. Without that reset, a reused item would keep pointing at a spacer from its previous life, which `base.Clean` probably discards, and would never build a fresh one.

A test should check three things. Repeated data changes leave exactly one spacing child. `UpdateData` reaches the override. After `Clean` and reuse, exactly one new spacer is created.